When the bike is spawned in BikeController, every Instantiate call ends in an `as GameObject` cast that does nothing. The cast clutters the spawn logic and hides whether the result really has the type we expect. Spawning should look plain and behave exactly as it does now.

The switch on selectedBike spawns bike1, bike2 or bike3 at this object's position with Quaternion.identity, and casts each result with `as GameObject` before assigning it to tempBike. If the prefab fields are typed as GameObject, the generic Instantiate overload probably already returns GameObject, so the cast adds nothing. The risk is that it hides a type mismatch: `as` would quietly give null rather than fail to compile. Dropping the cast lets the compiler check the assignment, and it is easy to confirm from the field declarations.

I'll strip the cast in all three cases and leave the positions, rotation and cases unchanged. If selectedBike matches no case, tempBike stays unassigned, same as before. I still need to check that bike1 through bike3 are declared as GameObject. Otherwise this stops compiling, which is the point. A spawn test should confirm tempBike is non-null and placed at the controller's position for each selection.